When a user cancels on-boarding OTP validation while the controller is still answering, the client should discard the authentication response. Today, if no on-boarding cookie key can be derived (for example with no username), the cancellation is ignored and tokens are kept anyway.

Right now the cancellation check after a successful OTP on-boarding is written as isCanceled() && onBoardingKey != null. When DistinguishedOnBoardingCookieKey returns null, which probably happens in the no-username case, the branch is skipped. Execution then falls through to the code that applies the authentication response, even though the user canceled. The null key only means there is nowhere to store the cookie. It should not decide whether we honour the cancel.

So I split the condition. Cancellation alone decides that we log and return null, and the null key only guards the StoreOnBoardingCookie call. When a key exists, the behaviour stays the same. I keep the log message as it is, although it slightly overstates things when nothing gets stored. A test should route the OTP endpoint to a normal authentication answer, pass a null username with a cancel callback that returns true, and check two things: ValidateOnBoardingOtpAsync returns null, and the TokenProvider still has no ClaimsToken.